Two dialog-launching methods in the main calculator form use misleading local variable names. The compound interest handler names its form as if it were a monthly/days interest form. The continuous accrual handler calls its form a compound interest form. The names should match the forms they hold, so readers aren't misled.

Right now вычислитьСложныеПроценты creates a ФормаРасчетаСложныхПроцентов but stores it in formMountlyDaysInterest. That name is misspelled and also points to a different calculation. расчитатьНепрерывноеНаращениеИлиДисконтирование creates a ФормаРасчетаНепрерывногоНаращенияИлиДисконтирования but calls it formCompoundInterest. That is the name the first method really ought to have. The names were probably copied from neighbouring handlers without being updated. Anyone scanning the file for compound interest would land on the wrong method.

The fix is a plain local rename in each method: formCompoundInterest for the compound interest form and formContinuousAccrual for the continuous accrual one. The create, ShowDialog, Dispose sequence stays exactly as it is. I'm not touching the method names, including the misspelled расчитать, because they may be referenced from menu or button handlers elsewhere in the file, and that needs a separate check. These are locals only, so nothing outside the two methods has to change, and behaviour doesn't change either. A compile is enough to confirm it; there is no new behaviour for a test to pin down.